The AlraBex test entities still import namespaces from Vortal.CommonLibrary, but the shared library now lives under Fenlalio.CommonLibrary. These files need to reference the Fenlalio namespaces so the test entities compile against the library as it is named today.

This file pulls in five library namespaces through using directives: Data, Entities, Collections, Common and Search, all under the Vortal.CommonLibrary prefix. Alongside them it imports System.Data.SqlClient, System.Data.Common and the Enterprise Library Data namespace. The library's root namespace is now Fenlalio, so those five imports no longer resolve. I am changing only the prefix and keeping the sub-namespaces and their order. The System and Microsoft imports stay as they are.

The rename has to reach every file in the project. That includes alias directives such as Data and Entities, fully qualified global:: attribute references, base-class names like Vortal.CommonLibrary.Entities.BaseEntity, and inline calls to BaseEntityDeserializer. A search-and-replace on the prefix covers these cases. I also need to catch the references to Vortal.ReferenceData, which becomes Fenlalio.ReferenceData. A plain build of the test project is the check: any leftover Vortal reference will fail to resolve. After that, the existing entity tests should pass unchanged.